The map's options panel gets a bare Animator with no clips, so its buttons never switch on or off and it never reports its animation as finished. Tests have to fire those animation events by hand. The panel should animate in and out on its own, so the open/close flow runs as in the game.

In EntryScene, UnicoOptionPanel gets an Animator with no controller. The panel only enables its inside buttons and only accepts the next open or close after its animation events fire: abilitaInsideButtonsNow, disabilitaInsideButtonsNow and setAnimationStateToCompleted. With no controller, none of these events ever fire. OptionsTests works around this by calling SendMessageUpwards("setAnimationStateToCompleted") before each tap. The other components in this class, such as the board and the side, already get controllers built from timed clips, so I'll add an OptionPanel controller the same way rather than calling the view directly.

EnterInScene turns the buttons on and marks the state completed at 0.5. ExitFromScene turns the buttons off at 0 and marks completed at 0.5. Firing both events at the same time on enter should be fine, but the order between them probably matters, so I need to check the view. Next, EntryScene assigns the controller. The test then replaces each manual message with PlayerLoop.RunFor(0.5f) and should pin down that a tap closes the panel only after the enter clip has played.